The standard-code maintenance screen fails when a lookup comes back with no tables. If the product query returns an empty data set, the save or validation step throws instead of failing cleanly. Loading a record's institutions does the same when nothing comes back. Separately, when a different record is picked, products fetched earlier for another standard code can carry over and get reused for the wrong code. The screen should tolerate empty results and should never mix product data from one code into another.

In the two places that collect product IDs, the code fills dsProduct from a query built out of the eleven cobProduct values. It then loops over dsProduct.Tables[0].Rows, pushing each nProductID into pid. If that query returns a DataSet with no tables, indexing Tables[0] throws. The institution load has the same shape: GetInst(txtSTDCode.ControlValueString) is followed directly by a loop over dsInst.Tables[0].Rows to fill multiInst. The cause in every case is the assumption that at least one table is always there.

For the product paths, the surrounding methods already return a bool, so when Tables.Count is zero I return false. The caller then treats it as a failed check rather than a crash. For the institution path there is nothing to fail. An empty result just means no stored institutions, so I only guard the loop and skip adding to multiInst. I check Tables.Count only, not null, because the existing code already dereferences these results directly. Whether GetInst or the product query can return null still needs a look.

The stale-product problem comes from dsProduct being reused after a record is loaded into the controls. Before txtSTDCode is overwritten with dc.VStdCode, I compare the incoming code with the current one. If they differ, I clear dsProduct so it is fetched again for the new code. The comparison has to happen before the assignment, or it is meaningless. Tests should cover an empty product query returning false, an empty institution result leaving multiInst unchanged, and switching between records with different codes not reusing the cached products.